When I edit an existing material from the Materials page's Edit button, the dialog does not show the material's manufacturer: the manufacturer box comes up without the stored pick. If I then change something else, such as the price, and save, the manufacturer can be lost. Editing a material should open with its current manufacturer already selected, and saving an unrelated change should keep that manufacturer. Materials are often tied to a specific manufacturer, so losing that link silently on an ordinary price update corrupts the user's data. The tests should cover this full edit path.

In the material dialog's view model, loading a `Material` copies its fields into the dialog: `MaterialFamily`, `TypeOfMaterial`, `Manufacturer`, `Price`, `Density`, `FactorLiterToKg` and so on. `SelectedManufacturer`, the value the manufacturer picker binds to, is not set in that step. The picker's choices come from `Manufacturers`, which the page probably fills only when it loads its lists. On the Edit path the material arrives before that load, so there is either no list yet or no selection taken from the material's own manufacturer. Save probably takes its manufacturer from `SelectedManufacturer`, which explains how a price edit can drop it.

I want to fix this where the material is applied, not wait for the page load to restore the selection, because at that point I already know which manufacturer should be selected. If `Manufacturers` is still null, I fill it from `AppData.Manufacturers`, falling back to an empty list. Using `??=` means a list the page has already loaded is not replaced. Then I set `SelectedManufacturer` by matching `Id` against that list. I match by id and not by reference because the material's `Manufacturer` is a separate instance from the ones in the picker list, and the picker needs one of its own items. When the material has no manufacturer, or its manufacturer is not in the list, the match yields null and the picker stays empty, which is correct. I should still check whether the later list load resets `SelectedManufacturer`. If it does, the new selection could be overwritten.

The existing test only saves a new material and looks for it after a reopen. I'm extending and renaming it. It first stores a manufacturer with `SetManufacturerWithChildrenAsync`, gives the new material that manufacturer through `SelectedManufacturer`, and after the reopen also asserts that the manufacturer's name is "Orbit Labs".

Next the test drives the real edit path. It starts the app, takes the single stored material, runs the page's `EditItemCommand` on it the way the row's Edit does, and waits until the current Shell page's binding context is the dialog view model. After a short pause it asserts that `SelectedManufacturer` is "Orbit Labs", sets the price to 28 and saves. After another reopen it checks the single stored material: its price must be 28 and its manufacturer must still be "Orbit Labs". That pins down both that the selection appears in the dialog and that saving an unrelated change keeps the manufacturer.